Two things go wrong in the crocodile treatment. When the tweezers pick up the next piece of rubbish while the previous one is still flying to the bin, the earlier piece can fail to land: it should still settle on its own holder point in the bin, at its final size, with the points filled in order. Also, once the filling spoon has been used and put back, it should be drawn at its normal layer again. The tests should cover both, since a quick player will hit the first one and the second breaks how the tools are drawn.

The current holder-point test picks up each rubbish in a separate gesture. It presses the Pincet, moves onto the rubbish, releases, and then lets Tweeze carry it to the bin, waiting long enough that each flight ends before the next one starts. Because of this the test never covers the case where a flight is still running when the next rubbish is taken. It also only checks that each rubbish ends up parented under the right HolderPoint inside Bin. It does not check that the rubbish really reached the point or ended at its final scale. My guess is that starting a new flight cancels or overrides the one already running, perhaps because both are driven by the same handler and stopping one stops all of them, so the earlier piece stays stuck partway. I still need to confirm that in the bin code.

I am rewriting the test so that it keeps the tweezers held the whole time. For each piece it moves onto the rubbish, waits, checks that the parent's parent is "Closed", moves to Game/Bin, waits 0.5 seconds, and checks that the piece is under "Bin". It then goes straight on to the next piece, so earlier pieces are still flying while the next one is taken. The first piece gets a longer wait, 1.5 seconds, probably because the bin first has to slide in. I take the rubbish in natural order instead of reversed, so each next one is on the bin's side. After releasing and waiting 3 seconds, I check that each piece has the expected HolderPoint name, a local scale of (0.8, 0.8, 1), and lies within 0.1 of its holder point. Checking the position and scale is what catches a flight that was cut short; checking the parent alone would not. The phase should still move on to ZOND.

This test no longer calls Tweeze with null, so the null branch in Tweeze goes away, along with the wording in its summary about the rubbish being optional.

For the spoon, the laser test gets a check that Spoon's sortingOrder is -12 once the phase reaches LASER. As far as I can tell, PlombaToolDragComponent never recorded its base layer. When it restores the layer at the end of a drag it probably falls back to 0, so the spoon is drawn above where it should be. The -12 check pins the restored value in place. The air tool does not restore its layers when a drag ends, and the ultraviolet tool restores its layers during the drag rather than at its end, so they deserve a look too.